Dragging a jump from the Jumps tree to place its target puts the target on the wrong page. Pressing the node selects it, and that can switch the editor to the page of the jump's source. The drop then lands there, not on the page the user was looking at. The target should go on the page shown when the drag began.

Right now a press on a tree node does two things. TreeView's own pointer handling selects the node, and selection can show the page of its jump, which changes the editor's active page. By the time the pointer-moved handler builds the DataObject with the "JumpSrcShape" key and calls DragDrop.DoDragDrop, the shown page is the source's page, not the one the user started on. I want to remember the shown page before selection runs. So I register a PointerPressedEvent handler on treeView with RoutingStrategies.Tunnel. A tunnelling handler runs before the TreeView processes the press, and a bubbling one would probably come too late or be skipped once the press is marked handled. When the drag starts, I set the shown page back to the remembered one.

The view model needs a readable and settable shown page that wraps the editor's ActivePage. The view should go through that and not reach into the editor itself. If DataContext is not a JumpsViewModel at press time, the remembered page is null and would then be written back. That is worth a look. A test should select a node whose jump sits on another page, start a drag, and check that the active page is the one shown before the press and that the dropped target lands there.